The shared projection base class keeps its ellipsoid and parameter state in fields whose names are unclear (iNPi, nNP2, hNPC, UNPU, QNPX, cNPb). Only their doc comments say what they hold: squared eccentricity, eccentricity, one minus squared eccentricity, latitude of origin, scale factor, and a "parameters usable" flag. Every projection reads them, so its formulas are hard to check against the reference maths. The fields should carry descriptive names everywhere they are used, including in comments. Projection and unprojection results must stay exactly the same.

In this stereographic projection, datumChanged first calls base.datumChanged. It then copies FParameters.ScaleFactor into QNPX and calls initGauss with nNP2 and UNPU. That call fills conformalLatOrigin and radius, and sinChi0, cosChi0 and twoR are derived from them. The project method flags a point with 1.7e+308 in both coordinates when cNPb is false. Otherwise it scales k by QNPX. The unproject method divides x and y by QNPX before it computes rho. The maths is fine. The problem is reading it: a reviewer has to keep looking up the base class to learn that nNP2 is the eccentricity and UNPU is the latitude of origin.

I plan a straight rename in the base class and in every projection that uses these fields, done together. I considered adding descriptive properties that wrap the old fields. That would leave two names for the same value, and the unclear ones would keep showing up in new code. The fields are protected internal, so any subclass, and probably other code in the same assembly, refers to them directly. I will rely on the compiler to find every use and must still check for uses outside the projection files. Comments that name the old fields also need updating. The polar stereographic one says the base call refreshes iNPi, nNP2 and UNPU, and the Lambert-style one mentions a nonzero iNPi. Otherwise those comments would point at names that no longer exist.

This is meant to change no behaviour. In this file datumChanged assigns the scale factor again even though the base already sets it. I am leaving that as it is rather than tidying it in the same change. The order also stays: base.datumChanged runs first, then initGauss, then the SinCos call. The validity bounds passed to set_Validity are untouched.

Tests should show identical output before and after for a range of points. They should cover an ellipsoid and a sphere (a zero squared eccentricity selects the spherical branches elsewhere) and a scale factor other than 1. They should also cover a point near the antipode of the origin and an unproject at the projection centre. One case should clear the parameters-valid flag and confirm that the point still comes back as 1.7e+308 in both coordinates.